Calls to AddMasterLog for level-up and EXP-gain entries wrap the result of GameLogEnum.GetMasterLogReason(stageType) in an explicit eMasterLogReasonCode cast that appears to be redundant. This noise should go, matching the wider cleanup of redundant casts in VirtualServerManager, without any change in the reason codes that get logged.

In the EXP reward loop, both the LevelUp branch and the GetEXP branch pass (eMasterLogReasonCode)GameLogEnum.GetMasterLogReason(stageType) to ServerInterfaces.GameLogManager.AddMasterLog. I'm fairly sure GetMasterLogReason already returns eMasterLogReasonCode, so the cast adds nothing. I still need to check its signature. If it returned int, dropping the cast would fail to compile. If AddMasterLog has overloads, it could also quietly bind to a different one, so I'll look at those too before touching anything.

This fits the same cleanup elsewhere in the partial class: redundant casts on GetS_PLAY_SubReason, Mathf.CeilToInt, the eItemGrowType arithmetic, and the JSONDataStruct getters. I'm only removing the cast, not renaming or restructuring the calls. The other arguments (Rank, expReward, beforeLevel, AwakeningRank) stay as they are. There's no runtime behaviour to test beyond a clean build. At most, a check that a stage clear still records the same reason code in the LevelUp and GetEXP master logs would pin down that nothing shifted.